Nodes along a member and the beams of a floor currently have no consistent ordering. Lists of them come out in arbitrary order, so output and any processing that walks a member from one end to the other are unpredictable. I want nodes ordered along their member and beams ordered by where they start, using the same rule for both.

Right now NodesRow exposes only a Point as X, Y, Z, and BEAMRow gives StartPoint and EndPoint through MemberEnd. Nothing orders them, so any list built from table rows keeps whatever order the rows happen to be in. I want one comparison on three-coordinate points that compares x, then y, then z, and treats two values as equal when they differ by no more than PointTolerance. Along a single straight line that lexicographic order matches position on the line, so a sorted list of nodes runs from one end of a member to the other. That holds whatever the member's direction, which a plain distance from the origin would not give. The tolerance keeps nodes that differ only by rounding from flipping order on noise.

I'll add two static comparison methods in the shape List.Sort expects, one on NodesRow and one on BEAMRow. MemberEnd may probably return null, so a beam without a start point falls back to the origin and does not throw. The callers that sort still need updating, and I should check them. Tests should cover collinear nodes in diagonal and vertical lines, near-equal coordinates within tolerance, and beams with a missing start.